The sisters' looping sound is currently forced to loop in the level setup. That decision belongs with whatever drives the sisters' sound playback, not with scene construction. The level setup should only attach the "sisterLoop" clip to the sound object and leave looping to be decided elsewhere.

Right now the Level3 builder creates the inactive SisterLoopSound object, adds an AudioSource through B.Source, assigns the "sisterLoop" clip and sets loop to true. Hard-coding the loop flag here ties playback behaviour to scene construction. Whatever starts and stops the sound, probably the sisters' own component or B.Source's defaults, can't own that choice without the builder overriding it. The fix is to drop the loop assignment and keep only the clip assignment, which also makes the local variable unnecessary.

An alternative would be to leave the flag here and work around it at runtime. That splits responsibility and is easy to get wrong, so I prefer removing it. The other changes still need a look to confirm that looping is set wherever playback is handled. Otherwise the sisters' sound will play once and go silent. A test should check that the built SisterLoopSound source carries the "sisterLoop" clip, and that during the encounter the sound behaves as intended (looping or not).